In the production batches view, an error during the initial data load or when applying filters goes unhandled and can crash the app or fail silently. Users should instead see a "Hata: …" message with the error text, so a failure is reported without bringing down the app.

Today the AttachedToVisualTree handler is an async lambda that just awaits LoadAsync, and ApplyFilters_Click is an async void handler that just awaits ReloadAsync. Both are fire-and-forget from the framework's side. If the load throws, for example because the database or service call fails, the exception escapes an async void context. There it probably goes to the UI dispatcher's unhandled exception path and can crash the app. The user gets no clear explanation either way.

The narrowest fix is to wrap each await in a try/catch. The catch calls the existing ShowMessageAsync helper with "Hata: " plus ex.Message, so the error shows up in the UI the same way other messages in the view probably already do. I'm catching Exception broadly because these are top-level handlers with no caller above them to rethrow to. I'm not moving the try/catch into LoadAsync or ReloadAsync, since other callers may rely on seeing the exception. It's still worth checking that GeneratePartyNo_Click and the other async handlers handle errors the same way. One edge case: if ShowMessageAsync itself throws, the exception still escapes. A test should make the load fail and check that the message appears and the view stays alive.